The Global Adjoint Catchment Processing geoprocessing tool does not behave correctly when the geoprocessing framework drives it through its IGPFunction2 interface. The interface is wired to a set of empty placeholder members. As a result, the framework gets blank or default values for the tool's name, display name, full name, help file, help context and metadata file, sees it as unlicensed, and runs an Execute that does nothing. The tool should give the framework its real identity, licensing and help information, and should actually run its processing when executed.

Right now the class has two sets of members. The public ones carry the real behaviour: Name returns "GlobalAdjointCatchmentProcessing", DisplayName returns "Global Adjoint Catchment Processing", FullName asks the function factory for the name object, HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and ParameterInfo, Validate and Execute do the actual work. None of them has an Implements clause. The IGPFunction2 members are instead mapped onto a second set in the "IGPFunction2" region: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1 and Name1. Those are all empty bodies.

Through the interface, then, the framework gets Nothing for the name strings and FullName, zero for HelpContext, and False from IsLicensed. Execute1 is an empty Sub, so the real Execute is never reached. Only ParameterInfo1 and Validate1 forward to the public members, which is why parameters probably show up and validate even though the tool itself is broken.

One fix would be to fill in each stub so it forwards to its public counterpart, the way ParameterInfo1 and Validate1 already do. That keeps two members per interface slot for no benefit and is easy to get wrong again. The cleaner fix is to put the Implements IGPFunction2.X clause directly on each public member (Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate, Execute). In VB an interface member can be mapped only once, so the clauses must also come off the stubs, not be duplicated. I'll leave the stubs in place as plain members so nothing else that might reference them breaks. They become dead code that can be removed later. The doc comments on ParameterInfo1 and Validate1 say "the interface's ParameterInfo forwards" and "interface validation forwards", which will be stale afterwards. I should reword or drop them.

I also need to check that the signatures match exactly. The public GetRenderer takes IGPParameter through an import rather than the fully qualified name, which is fine if it resolves to the same type. DialogCLSID and GetRenderer stay empty on the public side, so through the interface they still return Nothing, as they do today. Validate is where members get initialized, and ParameterInfo fills cApLayers with the Index values that Execute uses to look up each layer's value in paramvalues. Execute now runs through the interface, so that ordering matters. It probably holds because the framework asks for ParameterInfo before executing, but it is worth confirming.

The same pattern applies in other tool classes, such as AHCreateUnitPatchByStencilMethod, AHDEMReconditioning and AHAccumulateLocalParameters. They move their Implements clauses the same way. I should look for any other class in the project that still maps IGPFunction2 onto "1"-suffixed stubs, so the fix is consistent.

For testing, I'd create the class, cast it to IGPFunction2, and assert the following through the interface. Name should equal "GlobalAdjointCatchmentProcessing", DisplayName should equal "Global Adjoint Catchment Processing", HelpFile should be "arc_hydro_toolbox.chm", and IsLicensed should be True. HelpContext and MetadataFile should match the backing fields. FullName should not be Nothing where the factory is available. A further check should confirm that Execute called through the interface reaches the real processing, for example that it emits messages to the IGPMessages it receives.